The QRCode element class in the label SDK, and several shape classes near it, carry clutter that makes them harder to read and maintain. There are redundant casts to float where the value is already a float. There are temporary variables that only pass a value along. There is also a Base64 conversion of the display data whose result nothing uses. I'd like this code tidied so that it reads cleanly, with no change in behaviour. Coordinates parsed from commands and the drawing transforms must give exactly the same results as today.

In the QRCode constructor that parses a command string, the first field has its leading letter stripped into a throwaway `temp` string. X and Y are then computed as a `(float)` cast of `Convert.ToInt32(...)` divided by `Factor`. Since `Factor` is a float, dividing an int by it already promotes the result to float, so the cast adds nothing. I can inline `items[0].Substring(1)` and drop the cast. I'll also rename the local to `factor` to match the lowercase local naming already used elsewhere. In the barcode-building path, the code encodes `DispData` as Unicode bytes and converts them to Base64 into `displayCode2`, but only `DispData` is assigned to `myBarcode.Code`. The probable reason it sits there is that it was once needed and never cleaned up. It allocates on every build for nothing, so it goes. In the Draw switch, every orientation passes `(float)_XInPixel, (float)_YInPixel` to `TranslateTransform`. The change drops those casts, which only works if `_XInPixel` and `_YInPixel` convert implicitly to float. That still needs a quick check before the casts come out.

The same pattern of redundant casts and single-use temporaries shows up in the neighbouring shape classes, so I'll clean those in the same pass to keep the style consistent. That covers the rectangle-style parser, the image item, the paste command's redundant `as GraphicShape`, and `GetHandle` returning a cast Point. `RecalcFloat`'s odd parameter names `newscale1` and `oldscale1` also get plain names, with the XML doc updated to match.

Edge cases stay as they are. Short commands still return early, and non-numeric fields still make `Convert.ToInt32` throw. A test should parse a QRCode command such as one with X=150 and Y=75 at a known DPI and check that X and Y equal the old values exactly. It should also render each orientation and confirm the output is unchanged.